The access-check helpers on DataAccessSecurity are being renamed across the DailyOrganiser data classes, and the calendar activity roll class data code still calls them by their old names. It has to call the calendar activity and roll class checks under their current names so the project builds and every read, save and delete of roll classes keeps checking the requestor's access first. Nothing about when or how access is checked should change. Only the names the calls use should change.

In this class each of these entry points makes an awaited DataAccessSecurity call before it opens a TDSContext, though the batch save makes it only when the batch has items. GetCalendarActivityRollClass_ListForActivities calls CheckCalendarActivityAccess on the activity ids. GetCalendarActivityRollClass, the batch save and DeleteCalendarActivityRollClasss_V3 call CheckCalendarActivityRollClassAccess on a single id, on the ids of the items being saved, or on the ids being deleted. The helpers are probably being renamed in DataAccessSecurity itself, with ValidateUserAccessToCalendarActivities and ValidateUserAccessToCalendarActivityRollClasses taking the place of the two names used here. Sibling classes such as the activity and activity-day data classes are moving to the new names at the same time, so the old names will no longer resolve.

I could keep the old names as forwarding wrappers. But the other data classes point straight at the new names, and two names for the same check would invite drift. So I only swap the method name at each call site. The arguments, the order and the place of each check stay as they are. In the save path the check still sits inside the items.Any() guard, so an empty batch still skips it.

I still need to confirm that the renamed helpers keep every overload used here: a single int, an IEnumerable<int> and an int[]. Otherwise a call could bind to a different overload or fail to compile. The first check is that the project builds. Then a test should pin down that a requestor without access is still stopped by the helper before any roll class row is read, saved or deleted. It should also confirm that a permitted requestor gets the same results as before.